The example walkthrough shows fish tooltips and unloading, but it never shows the chum feature. A user reading its output cannot see which chum items exist, what they cost to make by hand, or whether the game can spawn them. They also cannot see what happens when chum is thrown at land or at water in different biomes. I want the walkthrough to list the chum items with their recipes and then throw chum in a few telling places, printing the fish that appear and how much chum is left.

Right now the script toggles HideUnknownFish around ShowTooltips, then destroys the loader and reports how many methods are still patched. Nothing between those steps touches chum. The new section has to sit before Object.Destroy(loader), because the items, recipes and the throw behaviour exist only while the plugin is loaded. For each recipe in ObjectDB.instance.m_recipes I print the prefab name, the shared name, the item type, the stack size, the first requirement's amount and item, and whether ZNetScene.instance.m_prefabs holds the same GameObject. That last check matters because an item missing from ZNetScene cannot be networked or dropped. Reading m_resources[0] assumes every recipe has at least one requirement. In this host the recipes are probably only the chum ones, each with a single bait requirement, but that deserves a look.

For throwing, I give the player three Chum_BaitWorm through the host helpers. I then stand and face +x at four points: on dry land at x = -30, and at the lake's edge at x = -5 in the Meadows, Black Forest and Mountains bands along z. Each throw prints the chum count held before it and every fish spawned, with its hover name, its level taken from m_quality, and its position.

The land throw and a biome with no worm-taking fish should keep the chum. The Mountains probably spawn nothing for worm bait, since the tetra there takes frost bait. A final line prints the count left and the chum's tooltip. Levels are random, so this output is for reading, not asserting. The exact rules are pinned by the separate chum tests.